The generated Streams message code disagrees with itself about which types its nested messages use. `BatchAppendReq` declares its correlation id, its options' stream identifier and each proposed message's id as `EventStore.Client.UUID` and `EventStore.Client.StreamIdentifier`. The other Streams messages and their callers work with the `EventStore.Client.Streams` versions. As a result, a `StreamIdentifier` or `UUID` built for one request can't be handed to another, and a batch append request can't be built, round-tripped or printed the way the read side can. These fields should all use the Streams message types, so that one set of values works across every message.

Right now `BatchAppendReq` is wired to types outside its own namespace. The `correlationId_` field and both places that create an instance for it name `global::EventStore.Client.UUID`: the branch in `MergeFrom` that makes a fresh one when `other.correlationId_` is set, and tag 10 in the parse loop. `Options` does the same with `StreamIdentifier` in its backing field, its public property, its merge branch and its tag-10 parse case. `ProposedMessage` does it with `Id`. Every one of these fully qualifies the type as `EventStore.Client.*`, not `EventStore.Client.Streams.*`.

That is the cause. Test and caller code inside `EventStore.Client.Streams` writes `new StreamIdentifier { StreamName = "orders" }` or `new UUID { Value = id }`, and those names resolve to the Streams types. They can't be assigned to `BatchAppendReq`'s properties, and one identifier can't be shared between a `ReadResp` and a batch append. The read side has the same kind of mismatch in another file, where `NoPosition` is typed as a Streams-local `Empty`. There it should be the well-known `Google.Protobuf.WellKnownTypes.Empty`, which is what callers construct.

I'll point every reference at `global::EventStore.Client.Streams.UUID` and `global::EventStore.Client.Streams.StreamIdentifier`, and keep the full `global::` qualification the rest of the file uses. I could add conversions between the two families, or leave the fields alone and make callers build `EventStore.Client` instances, but either way there would still be two parallel copies of the same message. Conversions would also break reference identity. The test expects `Options.Create(Stream, …)` to keep the exact `StreamIdentifier` instance, with `Assert.Same(Stream, revision.StreamIdentifier)`, and that only holds if the property's type is the caller's type.

The swap has to be complete in each message. If a backing field, its property, the merge's lazy `new` and the parse loop's lazy `new` don't all name the same type, the code won't compile. If some other spot keeps the old type, the code may compile but misbehave at runtime, for example when the descriptor-driven formatter looks at the field. The `CorrelationId` and `Id` properties also have to agree with their retyped fields, along with any `Equals`, `GetHashCode`, `WriteTo` and `CalculateSize` code that handles them. I still need to go through those sections. The file descriptor's field entries should name the same message types too, so that `ToString` output and reflection stay consistent. The merge semantics don't change: a missing sub-message is created first and then merged into, never swapped by reference, and parsing tag 10 still reuses an existing instance.

I also need to check that nothing else in the project still expects the `EventStore.Client.UUID` or `EventStore.Client.StreamIdentifier` types from these properties, such as client code that builds batch appends or reads `Options.StreamIdentifier`. I should check the same for `NoPosition`'s old `Empty` type. Any such place has to move to the Streams or well-known types in the same change.

Tests should pin this down from the caller's side. A `BatchAppendReq` with a correlation id, options from `Options.Create` and several proposed messages should survive `ToByteArray` and `Parser.ParseFrom` with equal values and hash codes. Its `ToString` should print `"correlationId": { "value": "corr-1" }` and the proposed message's metadata. `Options.Create` should keep the passed identifier by reference and choose the right expected-position case for a revision, for each `StreamState`, and for an unknown state value. On the read side, every `ReadResp` content member should round-trip, including a `ReadEvent` carrying `NoPosition = new Empty()`, and `CalculateSize` should equal the serialized length.